Several public option properties on the list view store their values in fields that belong to unrelated features. Setting the data-binding position option alters pending auto-scroll state, and three other options overwrite the group-collapse, item-collapse and auto-expand settings. Each option should keep its own independent value.

Right now the property whose setter selects the current data item, when it is switched on and a `currencyManager` exists, reads, compares and assigns `autoScrollPending`. So toggling it changes auto-scroll state, and a pending auto-scroll changes what the property reports. The change check in the setter also looks at the wrong value, so it can skip the selection or fire it when it should not. Three simpler properties have the same fault: their getters and setters use `enableGroupCollapse`, `enableItemCollapse` and `enableAutoExpand`. Probably these are the optimized-invalidation, smooth-scroll and sort-on-collection-change options, and each one silently rewrites a collapse or expand setting.

I will point each accessor at its own field: `dataBindPosition`, `optimizedInvalidation`, `smoothScroll` and `sortOnCollectionChange`. Public names stay as they are. I still need to confirm that those fields are declared and start from sensible defaults. The default constants in the companion file are being renamed to match the features they describe, so I will check that each field is initialized from the correct one. Tests should set each property and read it back, confirm that the collapse, expand and auto-scroll settings stay unchanged, and confirm that enabling the data-bind option with a currency manager selects the current item only on a real false-to-true change.